The image form and the origin/destination form behave badly when opened in view mode. Both are titled as modifying the record they show, yet pressing F11 after an edit stores the data again as a brand-new row and leaves the original untouched. This leaves duplicate images and duplicate origin entries, and the user's edit seems to go nowhere. Document kinds already behave correctly here. In view mode, F11 on an image or an origin should change the record being shown, with no new row, and a test should hold all three forms to that.

In the image form's save handler, the CRUD.Consultar branch calls frmInsert(). If that returns a non-negative value, it closes the form and then tells the parent "not cancelled". The origin/destination form follows the same pattern under CRUD.DATA_VIEW: it calls frmInsert() and, on success, closes and calls _parent.cancel(false). Both forms open as edits of the selected record, so the user expects F11 to save that edit. What they get is a second row, and the shown record keeps its old values. The cause is simply that the view-mode branch is wired to the insert path.

The smallest fix is to call frmUpdate() in both branches and keep the close-and-notify sequence as it is. One alternative would be to re-label view mode as "add a copy", but the title already promises a modification, and document kinds already update in this mode, so matching them is the consistent choice. I should also fix the Consultar comment in the image form, because it currently says F11 inserts.

The existing F11-in-view-mode test covers only document kinds, so I'll extend it rather than write a new one. For images, I insert a row with ImagenesDA.ImagenesInsert, point a frmListImagenes at it with setIndex, and open frmImagenes through setFormParent with CRUD.Consultar. Then I replace pctImagen's picture with a fresh Bitmap, probably because validation wants an image present, and change txtNombre. For origins, the key is a string ID, which I take from a tail of DateTime.Now.Ticks. I open frmOrigenDestino with a ParamOpener whose Selected comes from OrigenDestinoSelectById, in CRUD.DATA_VIEW, and set txtID to the same code so the update hits the existing key before changing txtDescripcion.

The test should assert that reading the record back by its original id or code gives the new name or description. That proves the existing row changed, not that a copy appeared. The cleanup in finally needs to dispose the image list and delete both new rows. The origin rows are keyed by code, so any stray inserted duplicate would probably have collided anyway. The image-row assertion is what truly separates an update from an insert.